The batch "Preencher Publicação" operation in the document list has no automated end-to-end coverage. A user selects several documents of a type that has publications, opens the operation, picks an outlet and a date in the batch publication screen, and applies. Nothing checks that this flow still works. A regression could leave some selected documents without the publication, or store the wrong outlet or date, and nobody would notice until users do. Coverage is wanted that drives this flow through the real screens and confirms that every selected document ends up with the expected publication.

The document list screen, ListarView, offers an operations menu, and one entry there is "Preencher Publicação". It opens a separate batch screen, PublicacoesView, hosted in a Formulario. In that screen the user picks an outlet (a TipoModel of kind Tipo.Veiculo) and types a date. Applying it probably creates a PublicacaoModel for each selected document and shows a progress window while it runs. The existing tests in this class already drive forms through ProgramaFixture.Executar with a step counter, and they use CadastroDocumentoTests.Campo and ProgramaFixture.Controle to reach named controls. I want the same style here, so the test exercises the real wiring rather than calling a service directly.

Setup happens in its own scope and unit of work. I sign in and create a document type with Flags.TemPublicacoes set, because the publication operation only makes sense for such types. I also create an outlet. Both the type and the outlet get a unique suffix so parallel or repeated runs don't collide. Then I save two documents dated January 1 and 2 of the current year, calling Renomear before DocumentoService.Salvar, and commit with uow.Salvar. Using two documents rather than one is deliberate. The point is the batch, so a bug that only handles the current row, or only the first selection, must fail.

The hard part is the modality. Clicking OperacoesPreencherPublicacaoMenuItem probably opens the batch screen with ShowDialog, and that would block the step callback. So at step 0 I click PesquisarButton to load the grid and call SelectAll on DocumentoFavoritoListaGridView. I queue the menu click with BeginInvoke and return false, so the click runs from the message loop and the next callbacks keep firing while the dialog is up. At step 1 I look for an open Formulario<PublicacoesView> in Application.OpenForms. If it hasn't appeared yet, I decrement passo and wait, so timing doesn't make the test flaky. Once it is there, I select the outlet by finding the index whose Id matches, not by display text. I set PublicacoesDataTextBox to the date in dd/MM/yyyy, which matches the existing DateTextBox format, and click AplicarButton.

The final step waits until Application.OpenForms.Count is back to 1. That means the batch screen and its progress window have closed and only the list form remains. I only count forms here and don't inspect the progress window itself, because its type isn't something I want this test to depend on.

Verification uses a fresh NHibernate session from _programa.Banco.SessionFactory, independent of the UI scopes, so I read what was actually committed. I query PublicacaoModel filtered by the document type's Id and assert three things. There must be exactly two distinct document Ids. Every publication must reference the chosen outlet. Every publication must carry the entered date, February 10 of the current year, compared as a DateTime. Checking distinct documents rather than the row count tolerates incidental duplicate rows, while still pinning that both selected documents received the publication.

The only other edit is a using alias for PublicacoesView, alongside the existing aliases for ListarView, VinculosView and LoteView. No production code needs to change. If the control names I rely on (PublicacoesVeiculoComboBox, PublicacoesDataTextBox, AplicarButton, OperacoesPreencherPublicacaoMenuItem) differ in the designer files, I still need to check them there before running.